When the zero-value accommodation check is requested without a real date range, the SQL still refers to @DateArrival but the parameter is never supplied, so the query fails. The check should work even when no start or end date is given.

Right now @DateArrival is added only when pStartDate is not DateTime.MinValue and pEndDate is not DateTime.MaxValue. The comment that follows says @DateDepart is referenced by both the zero-value check and the date-range filter, so the zero-value SQL probably uses @DateArrival as well. When pVerifyZeroValueAccom is true and the caller leaves the dates at their defaults, the parameter is missing and the command errors. I could build different SQL for that case, but the simpler fix is to also add @DateArrival whenever pVerifyZeroValueAccom is set.

This causes an edge case. pStartDate can then be DateTime.MinValue, which SQL Server's datetime type rejects because its range starts much later. So when the start is MinValue I pass SqlDateTime.MinValue.Value instead, the earliest value the column accepts. That keeps the meaning of "no lower bound". I should check that @DateDepart is handled the same way for MaxValue and does not overflow. A test should run the zero-value check with default dates and confirm it returns rows without a parameter or range error. It should also confirm that supplying real dates still binds them unchanged.